The weapon's ray does not reliably hit what the player aims at. Monsters (the clawmob, the countess ghost, the boss and the boss's hands) and the collectible bonuses sit on the default layer, so the ray can stop on scenery or miss targets entirely. Shots aimed at enemies or bonuses should register as hits on those objects and ignore everything else. Without this, combat and bonus pickup feel broken and the boss fight is hard to finish.

The scene builder creates the clawmob in code and builds prefabs for the bonus, the countess, the boss and the boss hand. Each gets a tag ("enemy" or "bonus", although the boss and the hand get no tag) and a BoxCollider. None of them gets a layer, so all of them stay on Unity's default layer with the rest of the level geometry. A raycast that doesn't filter by layer hits whichever collider is closest, and that can be a wall, the floor or the player's own rig. Relying on tags after the hit doesn't fix this, because by then the ray has already stopped on the wrong object.

My plan is to put every shootable object on one dedicated layer and have the weapon raycast with a mask for that layer only. I'm defining the layer index once as a private constant, TargetLayer = 9, in Scene so the five places that set it stay in agreement. I'm setting the layer on the prefab itself so every instance spawned from it inherits it. Boss and hand matter most here because they have no tag at all. Layer 9 is a user layer, so it probably needs a name in the project's tag/layer settings, and I still need to check that nothing else uses it.

The weapon's raycast also has to change so it uses a mask built from this layer. That code lives elsewhere. If child objects of these prefabs carry colliders, they need the layer too, and I still need to look at that. A test should build the scene and the prefabs and assert that the clawmob, bonus, countess, boss and hand are all on the target layer. It should also check that a ray cast with the mask through scenery still hits an enemy placed behind it.